The test host's prefab builders cannot yet stage the bomb or the bonus-stage cage. So the gimmick tests cannot show a bomb that lands, explodes and kills what its blast reaches, a wall that blocks that blast, or a cage cut down from its rope that opens and hands out the bonus avatar reward. The host needs to supply an explosion the bomb can spawn and a cage that can hang from a rope. The human animator must also accept the triggers the cage and reward flow fire on the avatar. Without these, that gameplay goes untested.

The host builds prefabs in code through Engine.Asset, and it gives the human a generated AnimatorController. Right now that controller only has the triggers Release, Release2, Complete and Jump, plus the Grounded and Dead bools, Caught, and MoveSpeed. Nothing here makes an explosion or a cage. So a Bomb has no shell prefab for its _PrefabShell, and a Rope has no cage to hang on its _PostJoint. The gimmick tests I want to write need both. They also check that the bonus avatar's animator has "Cage" set as a trigger, which the human controller can't hold today. "Action" and "Reward" probably get fired on the avatar in the same flow, so I'm adding all three to the human controller's trigger list.

For the explosion I'm making a small game object on the "Shell" layer. It gets an Attribute component carrying Attr.Explosion, so whatever it touches sees an explosion hit. It gets a ShellExplosion with _Sec set to 0.2 so it removes itself soon after. The collider is a trigger SphereCollider of radius 1.5 on a child "Blast". I'm putting the collider on a child the same way the other builders nest their parts. I could fake the explosion inside the Bomb test instead, but the wall test spawns explosions on its own, so sharing one builder is better. Whether a wall blocks the blast depends on ShellExplosion's own line-of-sight logic, which I still need to check.

The cage sits on a "Cage" layer. It has a Rigidbody so it falls when the rope is cut, and its own Animator controller with a single "Action" trigger for opening. It has a "Bars" BoxCollider centred at y 0.5 and a "DummyAvatar" child where the bonus avatar shows. Its Cage component gets a DataAvatar passed in by the caller, and the test passes its Avatars. Both the "Shell" and "Cage" layers have to exist in the host's layer table. If they don't, LayerMask.NameToLayer returns -1, so I need to check that. I'm also adding the Attribute alias so that name doesn't clash with System.Attribute.

The tests should cover these cases. A bomb dropped near the character sets "Action", goes kinematic and kills Prov. No "Explosion(Clone)" remains after about half a second. An explosion on the far side of a wall leaves Prov alive, while one on the open side kills him. Cutting the rope lets the cage fall and open, and the avatar is marked "Cage" before UIManager reports the reward.